Chat messages can arrive on the network thread while the game loop is rebuilding the chat display from the same log. When the two overlap, a message can be lost, or the display can read the log while it is being appended to or trimmed. Incoming chat should always show up reliably, without corrupting the log or the rebuilt chat UI.

Right now AddChatMessage appends to chatLog, trims five entries from the front once the count reaches CHAT_LOG_LIMIT, and sets chatLogNeedsUpdating. The comment says this can run off the main thread. Update checks the flag, calls updateChatLog, which reads the list, and then clears the flag. None of this is synchronized, so a List can be changed during the rebuild's read. There is also a lost-update race: if a message is added after updateChatLog has read the list but before Update clears the flag, the flag is wiped and the new message doesn't appear until some later message arrives.

The fix is to lock on chatLog in both places. AddChatMessage holds the lock across the add, the trim and setting the flag. Update holds it across the check, the rebuild and clearing the flag. That closes both the concurrent-read problem and the flag race. A separate lock object or a concurrent queue would also work, but the list is private and small, so locking on it is the simplest option.

The cost is that the network thread may wait briefly while the UI rebuilds. That is acceptable at this log size, though updateChatLog should probably be checked for anything that could re-enter AddChatMessage. A test should hammer AddChatMessage from a background thread while Update runs. It should confirm that the last message always ends up displayed and that the log size keeps cycling between 45 and 49 without exceptions.